The card reader helpers in the cashier service hold result codes from the Mwrf32 calls in throwaway variables named r1 and r2. These names say nothing about which call produced the code, and the same r1 is reused across different methods, so the code is harder to read and review. Please give them descriptive names, or drop them where they add nothing, without changing any behavior.

The result codes are held in opaque locals. One method loads the key, locates the card, calls AuthSector for sector 0, stores the result in r1 and returns it. WriteDataEnsured stores the rf_write return in r2, logs it, and throws a ServiceException if it is not 0. AuthSector stores the rf_authentication return in r1, logs it, and returns it. The names are probably just leftovers from numbering the calls in sequence. They make it look as if the r1 in one method and the r1 in AuthSector are related, and they force a reader to trace back to see which API a value came from.

This is a pure readability change. In the method that only forwards the AuthSector result, the local adds nothing, so I return the call directly. In the other two methods the value is used more than once, for logging and then for the check or the return, so a local stays, renamed to writeResult and authResult. Behavior must not change. Logging still happens before the nonzero check, the exception message stays the same, and the short return type stays the same. No new tests are needed beyond the existing ones still passing.